The plant configurator's triggered actions name article groups and property keys through their own local constants. Those identifiers should come from the shared article properties model in the business selection tool, so there is a single source of truth and the local copies can go.

This class checks whether an accessory is a memory card by calling ServiceWrapper.IsMemberOfArticleGroup with Constants.ArticleGroup.MemoryCard, a local constant. Other triggered actions do the same for groups like Cpu, ImBasic and AsInterface, and for the Profisafe property key. These local definitions duplicate what the business model already provides in ArticleProperties. If the two sets drift apart, the same article could be classified differently depending on which file asks. The fix is to import Cyravex.Business.SelectionTool.Model and reference ArticleProperties.Values.ArticleGroup.MemoryCard instead.

The member names in the shared model may not match the old ones. For example, Cpu becomes CPU, so each call site needs care. The sibling actions get the same swap, and I still need to check whether anything else uses Constants.ArticleGroup before deleting it. A test should confirm that the memory card filtering still offers the same accessories. That means the shared constant's value must equal the old local one.